In the MonsterPictureCanvas setup, the note explaining why the play button's image and text are its children sits above the back button's line. It reads as if it describes the back button. It should sit with the play button it explains.

Right now the comment about the ad lift comes right after backLayerImage and before the LabelButton call for backButton. The code it really explains comes next: playButton built with Widget<Button>, then playButtonImage parented to playButton.transform. Anyone scanning top to bottom hits the note at backButton first and could think the back button's parts are moved for the ad. Nothing in the code is wrong. The only fault is that the note is in the wrong place.

I'll put the comment directly above the playButton line. I'll also reword it so it leads with the ad lift moving the image and the text each on its own, and then gives the reason: both are children of the button. I won't touch any widget name, position or size, so there is no behaviour to test. At most I'll check that nothing else in the file depends on the comment's old position.